The parcel laser button in the turret shop gives out the cannon turret for free. It checks no gold and never sets a price, so it keeps whatever price was last chosen. It should cost as much as the cannon, refuse with the error sound when gold is short, and charge the cannon's price.

Right now buyingParcelLaser unconditionally sets isBuying2, clears isBuying and isBuyingCannon, points script2's InstLaser and InstLaserGhost at slot 5 of turrets and turretsGhosts, and plays the click. It never touches script2.price, so the placement cost is whatever the previous purchase left behind. It also never looks at the player's gold. Since slot 5 is the cannon prefab, this is a way to get the cannon without paying the cannon's cost.

I'll follow the guard the other paid buttons seem to use. I find the object tagged "gold", read its gold component's g, and compare it with canonPrice using >=, so having exactly the price is enough. When the check passes, I keep the existing assignments, set script2.price to canonPrice, and play the click. Otherwise I play the error sound and change nothing, so the previous InstLaser stays selected. The test should pin both branches. With g = 0, I expect the error sound and an unchanged InstLaser. With g equal to the price and a stale ms2.price of 0, I expect slot 5 to be selected with price 1000 and a click. The shop test comment also needs updating.